The permission dialog's database code uses local names that say little. In the routines that load and save a table's read/write permissions, the query text and the command object have names that do not match the short, conventional ones used in newer parts of the code. That makes these routines harder to read and to search alongside the rest of the codebase. I want them tidied to match, with no change in behaviour: the same queries, the same parameters, and the dialog still closing with OK only after a successful save.

The dialog has two database routines. GetData builds a select on info_table filtered by the :table_no placeholder, binds FTable_no as an Int32 parameter and hands the command to ClassKojinData.ReadAll, which returns a DataTableReader for filling the controls. SetData builds an update that writes the eight permission columns, level_2_r through level_5_w, for the same table_no. It binds FTable_no as an Int32 parameter and the Checked state of cb2r through cb5w as Boolean parameters, runs ExecuteNonQuery, and then sets DialogResult to OK. Both routines call the query string QueryString and the command Myq. Myq is an unclear name. QueryString is a capitalised local that reads like a type or property. Other code that touches Npgsql already uses short lowercase names, so this file stands out.

There is no functional defect here. The need is readability and consistency. I rename QueryString to sql and Myq to cmd in both routines, since cmd already appears elsewhere in the project for an NpgsqlCommand. I keep the fully qualified Npgsql and System.Data type names as they are. Switching to using directives or reshaping the parameter setup would widen the edit and make it harder to confirm that nothing else moved. The same kind of tidy-up is going on in other files: a count result called num becomes count, and a Process object misleadingly called formMain becomes pro. That one matters more, because its old name suggested the main form rather than a child process.

Everything that carries meaning has to stay exactly as it is. The SQL text of both queries stays character for character, including the trailing space in the update. Every parameter name still matches its placeholder without the colon, as the existing comment requires, so none of the "table_no" or "level_n_x" strings change. The parameter DbTypes, the order in which parameters are added, and the values assigned to them all stay the same. The reader variable dr keeps its name, because the code that follows in GetData still reads from it.

The edge cases described in the comments stay as they are. If no row matches in GetData, the controls keep their designer values, and if several rows match, the last one read wins. In SetData, DialogResult is set only after ExecuteNonQuery returns without throwing. An update that matches no rows still closes the dialog with OK. I am not changing any of that here. The point is that a pure rename should leave each of those paths exactly where it was.

Renaming locals is risky only where an old name survives. Before building, I check both routines for any remaining reference to Myq or QueryString. The compiler will catch a leftover, but a search is quicker. I also confirm nothing else in the class uses those names, for example as fields they might have shadowed. Since they are locals, that is unlikely.

A test should show that behaviour is unchanged. Opening the dialog for a known table_no should load the same checkbox states and table name as before. Toggling some boxes and saving should update exactly the eight level columns for that row, leave the table name alone, and close the dialog with OK. Saving against a table_no with no row should still close with OK. Beyond that, a clean build with no warnings about unused variables is the main check for a rename like this.